In Location.DistanceTo, the two latitudes are held in variables named d1 and d2. Those names don't say which point each belongs to, so the spherical distance formula is hard to check. The names should say which latitude is which, and the results must stay exactly as they are.

DistanceTo takes theta as the longitude difference between this location and targetLocation. It then copies this location's latitude into d1 and the target's into d2, and feeds both through deg2rad into the sin/cos product. The comment that follows explains the clamping before Math.Acos. The formula is symmetric in the two latitudes, but a reader still has to trace d1 and d2 back to work out which point each one is. Names like originLatitude and targetLatitude make the expression read like the standard spherical law of cosines.

This is a pure rename, and the arithmetic, the order of operations and the clamping stay as they are. The same cleanup fits the unclear locals elsewhere in the module, such as arr, resutl, temp and the reused p in the suggestion loops. Existing tests on distance are enough: identical points, antipodal points and one known pair should give the same values as before.